The preset-slot label placement is hard to read and maintain. It positions text relative to a member with an unreadable name, and it gets the drawing width through a small helper, emv, whose purpose is unclear from the call site. The label positions should be computed from the symbol body's height and from the display property's body width, read directly, with names that say what they are. The slot coordinates and alignments must not change, so existing drawings and presets keep placing labels where they do now. The explanatory comments should describe the same values.

Right now the slot method sets left alignment and a false isUndefined flag. It takes the width from emv(displayProperty) and reads box.Width into boxWidth, which nothing uses. It calls enk(box) and then switches on the index. The upper slots in every group (0–4, 10–14, 20–24) are placed at whole multiples of DescriptorVSpacing above and below a member called CBOODNIJGOFIAKMHLBNCIBBILFDDPODNBIDO. The lower slots are placed relative to zero. Left slots sit at DescriptorHOffset, centre slots at width / 2, and right slots at width minus DescriptorHOffset. Case 18 calls emv a second time instead of using the width it already has.

The unclear member is the body height. The height computation elsewhere assigns it from nInPins or nOutPins times curdpi.PinSpacing, plus twice curdpi.VerticalPadding, as a float. Then it returns that value rounded with Convert.ToInt32. So the member keeps the unrounded float, and that is what the slot cases add DescriptorVSpacing multiples to. I am renaming it to bodyHeight and declaring it as a private float. Every reader and writer has to change together, including the three branches of the height computation and its return. I also need to check that the class holding the declaration is the one these two methods belong to. As far as I can tell, the member is assigned in that height computation and read in the slot cases, so the rename should not reach further than that, but I will search for any other use. The emv call should become a direct read of displayProperty.BodyWidth. A property read states what the width is without sending the reader to a helper.

The code itself suggests box.Width as the source for the width, since the method already reads it. I am not switching to it. The existing comment says the width comes from the display property and not the box. Using the box could move every centre and right slot. boxWidth therefore stays unused for now. For case 18, I keep a separate read of BodyWidth rather than folding it into the local width. That keeps this step a pure rename and simplification. Reading a plain property twice gives the same value unless something changes it in between. The comment there needs rewording, because it currently talks about calling emv twice.

enk(box) still has to run before the switch. Any state it sets must be in place before the cases read bodyHeight or DescriptorVSpacing, so I will not reorder it. The default path also stays as it is. Any index outside -1..29 still returns a null point with left alignment and isUndefined false, and callers must keep checking for null. The summary and inline comments should say bodyHeight wherever they now spell out the old member name, and their worked examples still hold.

A test should fix the geometry so the rename cannot shift anything. Take a body width of 40 and a DescriptorHOffset of 2: left slots should sit at x = 2, centre slots at 20 and right slots at 38, with case 18 also at 20. With a spacing of 5 and a body height of 30, slots 0 to 4 should get y = 45, 40, 35, 25, 20. Slots 10–14 and 20–24 should get the same y values with centre and right alignment. Case 18 should land at y = -10. An out-of-range index such as 30 should return null with left alignment and isUndefined false.

I would also cover the height computation, to confirm the stored float is what the slots use and not the rounded integer it returns. With fractional spacing or padding, the returned int and the stored height differ whenever the total is not a whole number. The slot positions should follow the unrounded value, as they do today.